When properties are requested with the SharePoint object model, the site, web, list and content type nodes return live objects whose SPSite and SPWeb have already been disposed. Anything read from them after the call can fail or act on a closed connection. The field node has the same problem. The live object should come back still usable, and whoever asks for it should own its disposal. When plain property data is requested, everything should still be cleaned up before returning. Separately, a list's "Settings" link currently points under the list's own folder; it should open the list settings page of the list's web.

Today each GetProperties wraps its SPSite, and its SPWeb where one is opened, in using blocks. When UseSPObjectModel is true, the method returns the live object from inside those blocks: the site node's object, the web, the list from web.GetList, or the content type. The return happens before the blocks unwind, so the caller receives an object whose web and site have just been disposed. The field node elsewhere in the service has the identical pattern and needs the same treatment, so the two stay consistent.

I want disposal to depend on the flag. The smallest fit is to create the site and web as plain locals and run using over an expression that yields null when UseSPObjectModel is true and the object otherwise. C# skips Dispose for a null resource, so the false path keeps exactly today's cleanup and the nesting and bodies stay as they are. An explicit try/finally with a conditional Dispose would do the same but adds noise in four places. Copying the live object into a snapshot is not an option, because the whole point of that flag is to hand over the real object model instance. I'll document the ownership rule on each method: on the true path the caller disposes the web and site. The callers of GetProperties(true) still need a look to confirm they actually do that and don't rely on the old behaviour.

The list "Settings" link is built from feature.Url, which is the list's root folder URL. Appending /_layouts/listedit.aspx to that puts the layouts path under the list folder, not under the web. The right base is collection.Web.Url, the web the list belongs to. The list ID stays URL-encoded for the List query parameter, and the "Browse to" link keeps using feature.Url.

Tests should pin down several things. With UseSPObjectModel false, nothing should stay open. With it true, the returned object should still be usable after the call, for example by reading a property that goes through its web. The Settings URL for a list in a subweb should start with that subweb's URL followed by /_layouts/listedit.aspx?List= and the encoded ID, and should not contain the list folder path.